In the track spawner, the field holding the Z offset for the next recycled road patch is named `Addroad`. The name reads like a verb or an action, and it does not match the sibling fields `AddEnvObjectDist` and `AddCollectibleDist`. Give it a name that says it is a distance, so the three spawn offsets read alike. Runtime behaviour must stay exactly the same.

Today `Addroad` starts at 1548, and its doc comment says it grows by 516 per patch. It is used in two places. In the camera-distance check, a patch that has moved 300 units past the camera is repositioned to z = -Addroad. In the second placement routine, the same move happens unconditionally when `trackCount` is below `trackPatch.Length`. Both places then advance the value by 516. The fields next to it, `AddEnvObjectDist` and `AddCollectibleDist`, already carry a "Dist" suffix, so `Addroad` is the odd one out. It reads more like a method name than a stored offset. This is the same readability cleanup I'm doing elsewhere, such as renaming `rndVehicle` to `lane` and `sImg` to `sCarName`.

I'm renaming it to `AddRoadDist`. It is a private int on this class, so it probably has no outside references, though a project-wide search should confirm that before I rely on it. The rename has to cover every read and the `+= 516` increments. The explanatory comment in the update path mentions the field by name, so it must change too. Its worked numbers (-1548, then -2064) stay valid. No test logic changes: patch positions should be identical before and after, and a successful compile with no stale references is the main check.